The data readers in the PocoContext DataReader namespace name their columns inconsistently. Some use a `Res` class and others a `PropertyNames` class. Every reader should draw its column names from one common source, so names stay consistent and are easy to maintain.

This reader's GetName switch maps ordinals 0 through 6 to Id, TimeStamp, LastNumberUsed, MaxNumber, IsMaxNumberActive, Ledger and AccountId, and returns string.Empty for anything else. It reads each name from `Res`. Other readers in the same namespace read from `PropertyNames`. Because each reader keeps its own naming class, the strings can drift apart, and a shared column such as AccountId or TimeStamp is defined in several places. I'm pointing every reader at one `ColumnName` source, because a single name describes what the strings are: data reader column names, not resources or property names.

The ordinal order and the default branch stay exactly as they are. Only where the string comes from changes. `ColumnName` has to expose every member these readers use, including the Description_0 to Description_4 style fields. Its values also have to match what `Res` and `PropertyNames` return now, or bulk-copy column mapping will probably break. A test should check that GetName returns the expected string for each ordinal and an empty string outside the range.